Each master entry form, such as the job entry form, exposes a public field holding the ID of the record it just added, but nothing reads it any more now that the list forms share a common list base. This dead public state should go, so the entry forms' surface shows what callers actually use.

Today JobEntry declares a public newlyAddedJobID, sets it to 0 on load, and in AddNew mode stores the return value of jobBusiness.AddNew in it before setting hadUserSavedData and clearing the form for the next record. JobList now derives from ListTemplate and only supplies Find, CreateEntry and Delete. CreateEntry builds the entry with a status and sets oldJobModel, and never reads the new ID. Because AddNew keeps the form open and clears it, the field only ever held the last ID added, so it was not useful to a caller anyway. The same field pattern sits in the Town, Position, UserLevel, Department and UserAccount entries, and I am dropping it in all of them together.

I keep the AddNew call and just discard its return value. Changing the business-layer signature would reach further than needed. I should search the project for any remaining reference to these fields, including other list forms that are not yet on ListTemplate. There is no logic to test beyond confirming that add, edit and refresh behave as before, and that the build succeeds.